Two multiplayer tests, one in JobTests and one in SerializerTests, each spell out the same steps to open and join a quick match. The steps should live in one place so both tests set up the match the same way and future multiplayer tests can reuse it.

Job09 in JobTests and a test in SerializerTests both set up a match the same way. Alice enters multiplayer and clicks StartQuickMatch. The test waits until a CaravanGame exists in State.WaitingForPlayer. Bob then enters and clicks StartQuickMatch, which joins alice's match, and Dealt() returns bob's table. The two copies have already drifted: Job09 asserts that WaitingForOpponent is active, and the serializer test does not. A third multiplayer test would likely copy one of them and drift further.

I'll add a static QuickMatch(World) next to Started() in World. It will return bob's dealt CaravanGame and keep the WaitingForOpponent assertion, so both callers get that check. It also names the enum in full as CaravanGame.GameState.WaitingForPlayer, because World probably lacks the State alias the test files use. Both tests then shrink to a single call. The behaviour Job09 pins down does not change. Job09 still checks IsMultiplayer and that OpponentName is "alice".